Two problems when adding things to a tour. After hotspots are deleted, a newly added hotspot can get the same number as one that already exists in the pano, and it should always get a number no other hotspot in that pano has. Also, a pano added from the map tab becomes the map, but the map fields do not show its values.

NewHotspot numbers the new hotspot with CurrentPano.NoOfHotspots. That only works while no hotspot but the last has been deleted. With two hotspots numbered 0 and 1, deleting the first leaves 1, and the count is then 1, so the next hotspot also gets 1. I will walk the pano's hotspots instead and use the highest LfdNr plus one. An empty pano still gets 0. Filling a gap, such as reusing 0, would also avoid a clash, but max plus one is simpler and never hands out a number that another hotspot still holds. A test should delete the first of two hotspots, add one, and check that the two LfdNr values differ.

In the map-tab branch of the add-pano code, IsMap and MyTour.HasMap are set after the pano is probably already on screen. The "values for the map" block depends on HasMap, so it likely ran too early. Calling SetActivePano(newID, 0) again after those flags are set fills the map block from the new map when the output format is IVP, IVPPRO or FPP.